The escape-sequence decoder is hard to read and review because it recognises control characters through raw character literals: escaped codes such as '\u009b', '\u001b' and the odd-looking '\x001b', alongside bare '[', 'P', ']' and '\\' in the escape paths. A reader has to translate each value to know whether it is CSI, ST, ENQ, SS3 and so on. I want every control character the decoder checks to appear under its standard mnemonic, so the VT and Wyse paths can be audited against the terminal specifications. Decoding behaviour must not change at all.

The decoder has two per-character paths. The VT path handles NUL, CAN/SUB, ESC and a Data-state switch that swallows ENQ, SO, SI and the 8-bit C1 codes 0x84, 0x85, 0x8D, 0x8E and 0x8F. In that switch, 0x90, 0x9B and 0x9D move the state to DCS, CSI and OSC. OSC and DCS strings end on BEL or 0x9C. In the ST_Finish state a backslash completes the 7-bit terminator, and after ESC the characters '[', 'P' and ']' open CSI, DCS and OSC. The Wyse path has its own copy of the same swallow list, treats ESC as the start of an escape, and makes ESC F wait for a carriage return. Every one of these checks is a bare literal, and ESC is even spelled three ways: '\u001B', '\u001b' and '\x001b'.

The problem is readability, not behaviour. Someone checking the code against the standards has to decode each hex value by hand. The identical swallow lists in the VT and Wyse paths are easy to let drift apart when neither says what it contains. So I'll introduce named constants such as ESC_CHAR, CSI_CHAR, ST_CHAR, IND_CHAR, SS2_CHAR, BEL_CHAR and CR_CHAR. For the 7-bit introducer bytes used after ESC, I'll add second-form names like CSI_CHAR2, DCS_CHAR2, OSC_CHAR2 and ST_CHAR2, and use them at every site. First I need to check whether any of these already exist in the class. If some do, I'll reuse them rather than declare them twice.

They have to be const char, not static readonly fields, because most of the uses are switch case labels, and C# only accepts compile-time constants there. A lookup table or a set of C0/C1 categories would be tidier in principle. But that would change how the switches are built and risks reordering cases, while this task is purely about naming. Keeping the switch layout exactly as it is makes the change easy to check by eye.

I'm not naming everything. The Wyse escape letters 'F' and 'a' are sequence-specific final bytes rather than control characters, so they can stay as literals. The same goes for any other letters that ProcessWyseEscape consumes. Inside a switch, each constant must have a distinct value, or the compiler rejects the duplicate label. That also doubles as a check that nothing was mistyped, for example ST (0x9C) landing on the same value as CSI (0x9B). The Wyse switch's repeated-ESC case must still land on 0x1B. The '\x001b' spelling there is the same character, so mapping it to ESC_CHAR keeps the "repeated ESC keeps the escape state" behaviour.

The related edits elsewhere follow the same idea. The buffering comparisons are moving from integer casts to AutoWrapLevel members, and the underline test from a style bit to FontStyle.Underline. They are meant to be equivalent rewrites too, so whoever reviews them should confirm the enum values still line up with the old thresholds of 0 and 1. Nothing in this decoder depends on those files.

Tests should pin down that decoding is unchanged. ESC [ ... and 0x9B both enter CSI. An OSC string ends on BEL, on 0x9C, and on ESC followed by a backslash. CAN and SUB abort a sequence in progress, and NUL is dropped. ENQ, SO, SI and the listed C1 codes are swallowed in both the VT and Wyse paths. With display-control-codes on, everything except ESC passes through as content. ESC F in Wyse mode consumes input through the next CR, and a doubled ESC in Wyse mode still starts a sequence with the following character.